The error and warning callbacks used inside the dashboard validator are typed as a plain three-string action. Every call must therefore pass a page and a visual, even for messages that concern the whole dashboard. Those calls end up as noise like `error("…", null, null)`. The reporting functions inside Validar already treat page and visual as optional. The helpers (RevisarAspecto, Color, RevisarPagina, RevisarVisual) and the public Acomodar should accept a reporter with the same optional page and visual. That way one reporter works everywhere and calls read naturally. No reported text or behaviour should change.

Today RevisarAspecto, Color, RevisarPagina, RevisarVisual and Acomodar all take their error or warning sink as `Action<string, string, string>`. An Action's parameters cannot carry defaults, so every call must supply page and visual explicitly. RevisarAspecto is the obvious case: it only talks about the dashboard as a whole, yet each call ends in `null, null`. Validar's local reporters probably declare page and visual as optional. That optionality is lost as soon as one of them is passed down, because the parameter type is a bare Action.

My fix is a small named delegate declared in TableroValidador. It takes the text, plus page and visual defaulting to null, with a doc comment tying it to the reporters in Validar. I'll change each of those signatures to take it. I'm not adding overloads or wrapper lambdas. A delegate type is the only way to carry default parameter values through a callback, and one name is easier to read than five repeated generic signatures. Validar's local functions, and any lambda with three string parameters, should convert to the new type just as they converted to the Action. I still need to confirm each place that passes a reporter in compiles.

Accessibility needs a check. I'm declaring the delegate internal. Acomodar is public, but it sits in an internal static class, so its effective accessibility is internal and an internal parameter type is allowed. There is one real break to look for. Any caller that holds the reporter in a variable typed `Action<string, string, string>` and passes that variable to Acomodar or the helpers will no longer compile. Delegate types do not convert to each other. Those callers have to change the variable's type or pass a method group or lambda instead. Acomodar's `aviso = null` default stays, so callers that omit it are unaffected. The existing `null, null` arguments in RevisarAspecto and the explicit page and visual in Color stay valid as they are. Trimming them is optional cleanup, not required for this change.

Behaviour should be identical, so tests should pin that down. A dashboard with a bad palette, background or colour, and a page with a bad visual, should yield the same messages with the same page and visual attribution as before. Acomodar should still work when no warning sink is given. A call that omits page and visual should record them as null.